Two problems in the import/export settings form. First, when the user declines the confirmation step, nothing is imported, yet the form still closes with OK, so the caller wrongly treats it as success. It should report Cancel instead. Second, whenever the chosen file lacks a section for a checked category, the XML reader opened on that file is never closed. The file handle stays open, and later steps that reuse the same path can fail.

In the confirmation branch, a yes answer sleeps 100 ms and calls TalvavelSystemDLL.GetSystemDLL().SystemSoftReset(). A no answer does nothing, and control falls through to dialogResult = DialogResult.OK and this.Close(). The caller cannot tell a declined import from a finished one. I'll give that branch an else that sets DialogResult.Cancel, closes and returns, so it never reaches the OK assignment. The yes path stays as it is.

For the language, button lock, option and application checkboxes, the code creates an XmlReader on file and calls reader.Close() only inside the branch where ReadToDescendant finds the tag. If the tag is missing, or ReadToDescendant throws, the reader is never closed and the file stays locked. The language comment notes that des_path is this same file on import, so the leak matters. I could add Close calls to each else path, but a using around each reader covers both the missing-tag path and the exception path. I'll wrap the existing if statement without adding braces, which keeps the change small. The explicit Close inside stays, because the comment says it must happen before the path is passed on, and disposing a reader that is already closed does no harm. A test should check that declining the prompt gives Cancel. It should also check that, with a file missing some checked section, the file can be opened for writing after the form has run.